The ERP web page in the app always shows whatever URL was cached locally the first time it was opened. When a different user logs in on the same device, they still see the first user's group-specific page instead of their own group's page or the general page. Each time the page opens, it should show the URL configured for the currently logged-in user's group, or the general one if their group has none.

Right now the web activity first reads the locally stored app.url setting through MysysSet.of_GetMySysSet. Only when that is empty does it look up the user's gid in myuser, query mysysset for a 'gid.<gid>' entry, fall back to the 'url' entry, and save the result locally. So the first lookup sticks for good. In the test, the ERP login lands on the gid.1 page mi6.htm. After that, a cashier in 财务组 on the same device would still get mi6.htm instead of the general mi6-all.htm, assuming cashier has no matching gid entry. I plan to reverse the order. I always resolve from the server (gid entry, then 'url'), use the local value only when the server gives nothing, which covers offline use, and then always write the resolved value back.

The test should extend the existing scenario. It serves both pages from httpfile and then restarts the app without wiping data. It logs in as cashier in 财务组 with password 654321, opens ERP from gridview_ActivMain, and expects the general page content. The cleanup has to delete every '/apperp/mi6%' path so the second file can be inserted again.